The load-completion callback in LoadPrefab is named as if it only handles characters, but it runs for every model this loader instantiates. The misleading name confuses readers. Rename it so it says what it actually handles, without any change in behaviour.

LoadPrefab starts each load with Addressables.InstantiateAsync on workItem.assetName under modelParent, from two places: the branch that takes a queued work item and the path that resets last and times before instantiating. Both attach the same completion callback, OnCharacterAssetLoaded, and set loadState to LOADING. That callback resets lastDownloadPercent and, for a failed load with no instance, keeps nothing and moves the chain on. Nothing in it is specific to characters; the parent is even called modelParent. So the "Character" name is simply inaccurate and makes readers think there is some other handler for non-character assets.

I will rename the private method to OnModelAssetLoaded, matching modelParent, and update both subscriptions to Completed. The method is private, so the two subscriptions in this class are probably its only references, though a project-wide search is cheap and worth doing. Because it is attached with a plain +=, a stale name would fail to compile rather than fail silently. No test is needed beyond confirming the project builds and a load still reaches the callback.